The period-consumption dialog for an apartment opens the wrong help page: it shows the topic for the apartment's period components, not one about period consumptions. It should open its own matching help topic. The dialog's references to the apartment type also need to resolve unambiguously, so the form keeps building as the project's forms are reworked.

DlgPeriodenVerbräuche takes an apartment in four places: ShowMe, the dialog constructor, the view model constructor and the view model's _wohnung field. All four use the bare name Wohnung, which relies on Lib.Model being the only place that name resolves from inside WpfControls.Forms. With the surrounding forms being reworked, that is probably no longer true: some other type or namespace called Wohnung is likely reachable there, so the bare name becomes ambiguous or binds to the wrong thing. I qualify all four as Lib.Model.Wohnung. I prefer this to a using alias or renaming the other symbol, because it keeps the fix inside this file and leaves other code alone. Whether other forms need the same treatment still needs a look.

Separately, the help handler calls Hilfe.Show with HilfeId.WohneneinheitPeriodenkomponenten, which is another dialog's topic. I point it at HilfeId.PeriodenVerbräuche instead. That value has to exist in the HilfeId enum and map to a real help page, so the enum and the help mapping probably change alongside this. The surrounding try/catch stays, so a missing page still ends up in the catch. A check should confirm that the help action opens the period-consumption topic and that the dialog still opens for a given apartment.